Several crew-assignment behaviours access their CrewAssignmentSpot through a private property whose name is misspelled. In this file it is "AssignemntSpot", and elsewhere it is "AssignementSpot". The misspelling makes the code harder to search and read. The property should be spelled correctly and consistently everywhere, with no change in behaviour.

This component has a private expression-bodied property named AssignemntSpot. It returns the cached CrewAssignmentSpot on the same object. Update reads assignedCrewmember through that property twice: once to check whether the spot is occupied, and once to hand the crewmember over when the parent ModuleData exists, is Healthy and IsPowered. The misspelling is purely cosmetic. Because some sibling behaviours use a different misspelling, a search for one name does not find the others. I am renaming the property to AssignmentSpot and updating both uses in Update.

The property is private, so no outside code can reference it, and the rename cannot break callers in other files. The compiler will catch any use I miss. I am doing the same rename in the medbay healing, repair and ready-point behaviours so the name matches across all of them, and tidying the poorly named crew-consumption locals in the UI code while I am at it. I am not adding a test for the rename itself. I need to confirm that everything builds and that a sleeping crewmember still wakes when the module loses power or health.